The default bill list should show bills with no treasurer yet that are being moved into one of this organ's departments, except departments disabled for the operator. Today those bills never appear, so receiving staff cannot see incoming transfers waiting for them.

The default filter joins two parts with "or". The first is the operator's own unverified bills. The second is bills whose import is one of this organ's departments, has an empty treasurer, and is not disabled for the operator in operator_pur. In the String.Format call, {0} is FathTable, {1} is the operator code and {2} is SYS.organ_code. The sys_depart subquery uses organ_code='{0}', so it compares the organ code with the table name. That matches no department, and the whole second part is always empty. Only the operator's own bills ever show. The fix is to use {2} there, like the operator_pur subquery beside it already does. I am not rewriting the condition as a join, because only the placeholder is wrong.

The same clause appears in another file's default-condition builder, which passes op_code and the organ without SqlText, and it has the same {0} mistake. It needs the same one-character fix. A test should save a bill from a different operator, with an import department under the current organ and an empty treasurer, and check that it appears in the list when the window opens. It should also check that the bill drops out when that department is disabled for the operator, or once a treasurer is set.